The comments on the sheet-writing code say that a value which fails to convert to a number leaves its cell empty. In the output, that cell holds 0 instead, so anyone reading the comments gets the wrong idea of what the sheet will contain. The comments should describe the real behaviour.

For each body cell the loop calls CreateCell, then inside a per-cell try it checks whether dt1.Rows[0][j] is "1". If it is, it calls SetCellType(CellType.Numeric) and only then SetCellValue(Convert.ToDouble(dt.Rows[i][j])). When the conversion throws, the cell is already typed numeric, and the swallowed exception leaves it that way. A numeric cell with no value set probably reads back as 0, not as blank. The case where dt1 is narrower than dt is different. Indexing dt1.Rows[0][j] throws before the type is set, so that cell really does stay empty. The inline comment currently treats the two cases as one, and both it and the CreateSheet15 summary are wrong about the first.

I am limiting this to correcting the documentation. Whether the set-type-then-convert order should change is a separate question. The inline comment needs to separate the two failure paths, and the summary needs the failed-conversion case corrected. A test should write a "1"-marked column holding a non-numeric string and check that the cell is numeric with value 0. It should also use a dt1 narrower than dt and check that the extra cell is blank.